The UI test classes carry leftover planning labels such as "J18" and "J15" in their summaries and comments. Those labels mean nothing to someone reading the tests today. A few spots are also harder to read than they need to be. In the menu tests, a variable named like a port is really a throwaway listener used to find a free port. The checklist test compares against a bare -1 rather than the Tristate value it stands for. The tests should describe themselves in plain words and read clearly, and their behaviour should not change.

In MenuTests the class summary opens with journey codes ("J18 cleaning checklist, J19 cleaning videos…"). The BookCompany comment says "(J15)". CompanyTests has the same pattern in its summary ("J12 to J16"). These codes point at nothing a reader can look up. I'll keep the plain description and drop the codes, so each summary still says what the class covers.

In FailOnly, the local called `port` is really a TcpListener bound to port 0. It is started only so the OS picks a free port, which is read from LocalEndpoint, and then it is stopped before the HttpListener takes that address. Calling it `port` makes `port.LocalEndpoint).Port` read oddly. I'll rename it `portFinder`. The sequence of Start, read and Stop stays exactly the same. There is a small window in which another process could take the freed port, but that race already exists and renaming does not touch it.

The checklist test waits until the backend state shows the kitchen's second cleaning item with Complete equal to -1. The phone-side assertion just above already expects that same item to be Tristate.NA. So -1 is meant to be the wire value of NA, though I'll double-check the enum. Writing `(int)Tristate.NA` ties the two assertions together and states the intent. If NA's underlying value were ever something other than -1, the check's meaning would shift, so I'll confirm the enum still maps NA to -1. That way this stays a pure readability change and the test keeps pinning down the same posted value.

Similar cleanup goes into CompanyTests at the same time. The IEnumerable/IList casts around ItemsSource go away, along with their unused usings, and the helper `Tile` becomes `OpenTile` so the call sites read as actions. No test assertion changes in meaning. The check afterwards is simply that the suite builds and the existing tests pass unchanged, with the cleaning checklist test still observing the NA value posted to SaveUserChecklist.